The test runner's end-of-run summary code builds the "Total Tests" line into a temporary variable and then writes that variable straight out. Inline it so the summary is produced and written in one step. Across the services, similar write-once locals and redundant boolean comparisons should be cleaned up for readability, with output unchanged.

When more than one suite has run (runSuiteCount > 1), the test runner computes the elapsed span. It formats the "========== Total Tests: ... ==========" line with the passed, failed and skipped counts and the seconds to two decimals. It stores that in a local s and passes s to output.WriteLine. The local is used nowhere else, so it only adds noise. I'll pass the string.Format call directly to output.WriteLine. The format string and arguments stay exactly as they are, so the text written is identical. The only risk is a typo while moving the expression, and a careful copy avoids that.

This belongs with the same tidy-up in other files. There, locals like firstClass, reference and processorArchitecture are returned immediately, and "is32Bit != false" becomes "is32Bit". Each of those keeps its behaviour too. A test could capture the runner's output for a multi-suite run and check the summary line's format. The timing value varies, so the test should match the pattern rather than the exact number.